On the debtor card, picking a tax office through «Выбрать…» opens the contacts lookup. Today the user has to click a row and then press «Выбрать» to confirm. Double-clicking a tax office in the lookup grid should choose it right away, the way people expect a picker to work. The card should then show that tax office and keep it after OK.

The test TaxOfficeIsChosenThroughTheLookup now opens the lookup and waits until the grid shows only the expected tax office with a visible first row. It then sends OnMouseDown with a click count of 1 near the row's right edge through reflection and presses btnOk. The wanted behaviour is that a double-click on a row picks it and closes the lookup, so the test should drive exactly that path. I plan to send OnMouseDown and then OnMouseDoubleClick on the grid, both with a click count of 2 at the same point, and stop pressing btnOk.

If the double-click did not pick the row and close the lookup, the card check after it would fail, so the test covers the new path. The lookup form probably needs a double-click handler on the grid, or on its row, that does what «Выбрать» does. I still need to confirm where that handler belongs and that it ignores double-clicks outside data rows, such as headers. I also have to update the comment above the test so it says the tax office is double-clicked, not chosen with «Выбрать».